The detail view model's method that reloads photo slots for the selected category is named GetCurrentCategory, which reads like a getter returning a category. It actually reloads photos. Rename it so callers and readers can tell what it does and don't misuse it.

GetCurrentCategory switches on CurrentCategory and reloads the picture slots for that category. Categories with no slots, like PostUse, RShackle or unlisted values, leave their slots as they are. It returns void and fetches nothing for the caller, so the name is misleading. In this file the delete path calls it after the row is deleted through DeleteSync, after MarkAsDeleted, and in the local-only branch, each time so the slots show the change. I'll rename it to LoadCurrentCategoryPhotos. That fits the existing Load… naming, such as LoadUTIReadingsForCurrentItem and LoadNDTAssetInventories.

This is a pure rename, so behaviour stays the same. Every call site has to change with it. That covers the three delete branches here, the sync handler that reloads after OnItemSynced, and the list view model that calls it when opening an item. Comments that name the method should follow, like the one on the DefaultCategories enum. I still need to search for other references, such as bindings or reflection. The build is the main check, plus a quick test that deleting a picture still refreshes the current category's slots.